Several Synth test classes each copy the same boilerplate for recording the goals the plug-in raises while an action runs: subscribe to SynthGoals.Reached, run the action, then unsubscribe. Each test should capture goals with one shared helper so the tests stay short and consistent.

Right now the utility swap test builds its own list, makes a lambda that appends each goal id, and hooks it to SynthGoals.Reached. It then runs the skill3 sequence in a try and unhooks in finally. PassiveAndEmoteTests.Strikes does the same thing inline. SecondaryVariantTests has a private Goals(Action) helper that does exactly this, but only that class can use it. I'll move that helper onto the shared Game class as a public static Goals. Then every test class calls Game.Goals, and I delete the private copy.

The subscription has to be removed even when the action throws, so the helper keeps the try/finally. Otherwise a failing test could leave a handler attached that keeps adding goals during later tests. In this test, the wrapped call hands back the list, and the later assertions on the log and on the foot position stay as they are. No new test is needed, because the existing assertions still check the same behaviour.